The sprite and text classes in E_Lit contain small bits of clutter. Rotation builds a local variable misleadingly named PI that actually holds a full turn. Draw computes a position that is never used. We want this tidied up with no change in on-screen behaviour.

Today Rotation declares a local float called PI and sets it to 2 * Math.PI. It converts the degree argument into radians with it, adds that to angle, and wraps angle modulo that value. The arithmetic is right, but the name says π while the value is 2π, which invites a future "fix" that halves the range. XNA's MathHelper.TwoPi already supplies the float constant, so I use it directly and drop the cast and the local. That is clearer than renaming the variable. The same pattern sits in another class's Rotation, so I change both. Wrapping keeps the same sign semantics, because C# % on floats still leaves negative angles negative.

In Draw, nvo_pos is computed from position minus origine and then ignored. spritebatch.Draw already receives position together with origine, so removing it changes nothing. A quick check should confirm that rotating by 360 degrees still returns angle to roughly its start.